When a line in the editor is edited and compiled again, it keeps its old error message, hex bytes and trailing comment from the previous text. A bad line stays flagged after it is fixed, and a plain label can show stale bytes. Separately, LDA ($80,X) assembles as "A1 8000", with an extra zero byte. Recompiles should start clean, and the indirect X form should emit only the opcode and the one-byte zero-page pointer.

CompileLine already resets the kind flags (mIsOrigin, mIsImplied, mIsComment and the rest) and the referenced equates on each call. It does not clear mErrorMessage, mHexCode or mComment. A CodeLine that frmMain recompiles in place therefore carries them over. Paths that never assign these fields, such as a bare label, a line that now succeeds, or a line without a comment, still report the old values. I am clearing the three fields next to the flag resets, before anything can set them again. Resetting them at each early exit would cover fewer cases. I am also updating the summary comment so it lists what now gets reset.

In the Indirect_X branch, the pointer is already checked with Address <= 255, yet the code appends Hex2(Address) & "00", as if it were a two-byte absolute operand. (X,ind) takes only one operand byte, so the "00" has to go. The tests should cover a sequence on one line: an error with a comment, then NOP (no error, "EA"), then LDA #$31 ("A9 31", old comment gone), then a bare label (empty error and hex). LDA and STA ($80,X) should produce "A1 80" and "81 80".